The bar list image only understands a bar's picture text: a size code followed by the shape written in "▄"/"▭" glyphs, which is drawn as plain text. Some bar entries are comma-separated instead: a size code, a shape kind number, and then lengths or labels. These can't be drawn properly now. Each row should show such a bar as an actual line sketch, with the right legs, the length centred over the main line, and any leading or trailing text. Existing picture-text entries must look the same as before, including the "×n" count.

Today `DrawRow` assumes `vs` is picture text. It finds the first '▄' or '▭' and splits the string there, with an empty tail if neither glyph is present. It draws "n#" plus `Cherry.ZAN.CR` of the head, then moves `Y` up by 6.5 and draws the glyph tail as text. If `gs` is positive it also draws "×gs" 5 pixels further on. It returns the right edge. Nothing in it knows about shape kinds, so a comma entry would come out as one garbled text run.

I'll tell the two formats apart by splitting on ','. If that gives a single field, the entry is picture text. I re-split it with a regex that looks ahead for '▄' or '▭' and allows at most two parts, which reproduces the old head and tail whenever one of those glyphs is present. For that two-part case I keep the old output exactly. The tail is drawn at `Y - 6.5`, and "×gs" is drawn at `X + 5` on the same baseline. I return `X + 5` plus the count's width, which matches the old `X += width + 5`, or `X` when there is no count. I return early there so the picture path never reaches the line drawing. I'd rather branch inside the one method than add a second one. Callers such as `GetImage1` pass a plain list of strings, so one entry point that accepts both forms keeps them unchanged.

For comma entries, field 0 still gives the "n#" label, and field 1 is the kind. Kind "2" sits 4.5 pixels lower than the usual 6.5 offset. Kinds 3, 7 and 8 draw field 2 as leading text and then start the polyline with a short leg at `(X+2, Y-2)`. Every kind has the main line from `X+2` to `X+52` at `Y-13`. Its length text is centred at `X + 27` using `Cherry.SHX.GetWidth`. That text comes from field 2 for kinds 17 and 18 and from field 3 for all others. Kinds 13, 14 and 15 add a trailing leg. For 13 and 14 it drops to `Y-2`. For 15 it rises to `Y-23`, and the text baseline lifts by 10. The trailing text comes from field 3 for kind 14 and field 4 otherwise, drawn 3 pixels past the line end. The count then follows as before, and finally all collected points go to `g.DrawLines`.

Edge cases need care. Field access depends on the kind: kinds 13 and 15 read up to index 4, and most kinds read index 3. So an entry with too few fields for its kind will fail on indexing, and I need to check what the producers of these strings actually emit. Kinds not named in any branch still get the bare main line with field 3 above it. When a leading leg exists, the polyline goes leg, then line start, then line end, then trailing leg. When no leg exists it has at least the two main-line points, so `DrawLines` always gets a valid array. Kind 14 shows field 3 both over the line and as trailing text, which I should confirm is intended for that shape.

Beyond this method, whatever builds the `VS` list passed into `GetImage1` probably needs to start emitting the comma form for bars that have a shape kind. That code still needs a look. I also have to make sure no existing picture text contains a comma, or it would be misread as the new form.

A test should render a picture-text entry with and without a count and check that the returned width is unchanged. It should render comma entries for kinds 2, 3, 13, 14, 15 and 17, checking which field appears over the line and which as trailing text. It should check that the returned right edge grows by 52 plus the leading and trailing text widths.